Across the news site and its admin pages, the code is full of conversions that do nothing. Drop-down indexes that are already integers are passed through Convert.ToInt32, integer expressions are cast to int, and strings get ToString called on them, sometimes twice. This noise makes the paging and article-editing code harder to read and review. The cleanup should remove it everywhere without changing any behaviour.

In this editing page, the paging logic reads the article body, splits it on "<page>" with Regex.Split, and picks a segment with PageArray.GetValue. Each index comes from Pageddl.SelectedIndex, or that value plus or minus one, wrapped in Convert.ToInt32. ArticleAddBtn_Click does the same with aClassddl.SelectedIndex before comparing it to zero. SelectedIndex is already an int, so Convert.ToInt32(int) just returns its argument. Unwrapping it gives the same index passed to GetValue(int) and the same comparison. Nothing is thrown or returned differently. If the index is out of range, GetValue still throws exactly as before.

I am making the same kind of edit in the sibling pages: redundant (int) casts on integer arithmetic and ItemIndex, and ToString on values that are already strings, such as GetString results, InnerText, and Count.ToString(). Convert.ToInt32 stays where the input really is not an int, for example ViewState["Page"] and SelectedValue. I am not restructuring anything else, including the self-assignment of Pageddl.SelectedIndex, because mixing other changes into a no-op cleanup would make it harder to review. The pages probably have no automated tests. The check is that the pages build, and that editing, adding and deleting pages still lands on the same segment for the first page and for later pages, in both the admin editor and the public-facing editor.